Three UI tests in ProgramTests open a summary row's detail view for a given area using the same five steps. They pick a row, open the detail-file menu, choose country or district in comboChoice, choose the area, and press the select-area button. Each copy differs only in the row, the choice and the area name. The duplication makes the tests harder to read and means any change to how the detail view is reached must be made in several places. The tests should behave exactly as they do now and read more compactly, with the navigation expressed once.

In ProgramTests, three tests start with Ui.Start() and then repeat the same sequence. Ui.Pick on a row, Ui.Click on "menuDetailFile", Ui.Choose on "comboChoice" with an index, Ui.Choose on "comboArea" with a display string, and finally PerformClick on the "btnSelectArea" button. Two of the tests use row 2, choice 1 and "BRAZIL (3510)". One uses row 4, choice 2 and "LOS ANGELES, CA (27)". What follows differs in each test: asserting that comboCommodity is visible, choosing a commodity and checking DIST_ENTRY cells, or answering a search dialog. That part stays inline.

I'll pull the shared prefix into a private static helper next to the existing Pick helper. It takes the form, the row, the choice index and the area string. The steps run in the same order with the same Ui calls, so behaviour does not change. I considered folding Ui.Start() into the helper and returning the form. I decided against it because the callers still need the form for their own assertions and for form.Close(). Keeping Start at the call site also leaves the Ui.Run setup in each test plain to see. A doc comment will say that choice 1 means by country and choice 2 by district. This matches the two areas the tests use, and the bare integers are otherwise unclear.

There are no new edge cases, because the argument values move over unchanged. The one thing to watch is the ordering: comboChoice has to be set before comboArea, since the area list probably depends on the choice. The helper keeps that order. Other tests in the file may repeat the same sequence and could use the helper too; that still needs a look. No new test is needed. The existing three tests should pass as before, which shows the refactor kept the behaviour.